The crew single-select report input cannot be built the way other report inputs are. It lacks a way to be created from a report parameter, navigation context, command-refresh callback and dependent-parameter callback. It should be constructible like the drop-down and general-parameter inputs so report screens can create it.

Today ReportCrewSingleSelect has fields for the selected crew and a lazily created OpenCrewSelectDialogCommand. It has no constructor taking the report parameter, the INavigationContext, the raiseCommandChange action and the setDependentParameter action. Its base class probably expects these arguments, so whatever code builds report inputs from a ReportParameter has no matching way to create this one. The sibling inputs, ReportDropDown and ReportGeneralParameterValueSingleSelect, are getting the same four-argument constructor that forwards to the base with string.Empty as the last argument. I will match that exactly, with an empty body, rather than inventing a different signature or extra setup. The multi-select variant passes null for the dependent callback and stores extra ids, but a single select should pass its callback through like the other single selects.

Some other things are changing at the same time: an ILookup interface on BaseLookupViewModel, plus new constructors on ViewDocumentsParameters and InvoiceAuditLogDetailViewModel. They do not touch this class. The factory that instantiates crew inputs still needs a look to confirm it supplies these four arguments. A test should create the input from a parameter and check that the dependent-parameter callback reaches the base. It should also check that OpenCrewSelectDialogCommand is created once and reused.